Several things in a match and around it behave wrongly. When a fight starts, the entrance camera does not take on the angle of the camera position it is moved to. A swipe made after the countdown has already lost a round still seems able to carry the round on. Turning music off does not survive a restart, because it comes back on at the next launch. Facebook login and share are requested before the SDK has finished starting, and share is sent before the login has answered. Each of these should behave correctly, and the game tests should cover them.

When `MatchManagerScript` starts a fight, it copies `Cameraposition.position` to the entrance camera. For the rotation, though, it passes `Cameraposition.rotation.x`, `.y` and `.z` to `Quaternion.Euler`. Those are quaternion components, which are small numbers, so they are read as a few degrees and the camera ends up almost unrotated. Passing `eulerAngles` fixes it. To pin this down in `GameTests`, I set `Cameraposition.rotation` to `Quaternion.Euler(10, 90, 0)` before `MatchManagerScript.Fight`, then compare the forward vectors of the two rotations and require the difference to be under 0.05. A rotation with a 90° yaw is far from identity, so the old code would fail this.

`SoundSystem.Awake` writes 1 to both "Music" and "Sound" on every launch, which wipes a saved "off". Keeping the stored value, and using 1 only when nothing is stored, fixes it. The settings test begins with `pref Music 0` and a short wait. It then checks that BGM is off while AllSounds stays on, and that the `MusicOnslider` toggle shows. After that it runs the old MusicOff/SoundOff steps unchanged. The point is that one setting off and the other on must both carry through.

The Facebook example runs in order and ignores timing. In the not-initialized branch it calls `FB.Init` and then `CallFBLogin` at once, so login runs before init has answered. The share path is worse: it logs in and then calls `FB.ShareLink` straight away, without waiting for the login result. I let `CallFBLogin` take an optional callback, defaulting to `HandleResult`. I move the login into the `FB.Init` completion delegate, after `OnInitComplete`. For share, I pass a handler that reports the login result and only then shares. The other approach would be to poll `FB.IsLoggedIn`, but that is no better and adds timing of its own. Chaining through the callbacks the SDK already provides is simpler. Both cases need tests. One is the first click while Start's init is still pending: I log out, step one frame, click, and wait 0.1. The other is a share after init while logged out, which must also log in first and then post the store link. Both tests now wait before asserting, because the answers now arrive later.

For the round flow, I replace `LoseRound()` with an explicit sequence: charge, time out, then swipe up. After that, `Swipes.CurrentState` must still be 0 and `GameFinish` must be true. Only after a 5.1 wait should enemywon reach 1 and round3 show. I still need to check in `Swipes` that a swipe is ignored once the round is finished. That check may need a guard.

Separately, `smoothFollow` only ever changes the height of the camera, so its x and z stay wherever they were. It should put the camera `distance` behind the target's damped rotation, and `ScriptTests` covers that by moving the target.